In the AI class, the timer fields that control how often a unit picks a new wander point have vague names that sit right next to an unrelated `checkRate`. That makes it hard to tell which timer drives wandering. Please rename them so their purpose is obvious from the name, with no change in behaviour.

Right now the AI class keeps two fields, `theNextCheck` and `theCheckRate`, beside a separate `checkRate` that is seeded with a random value between 0.8 and 1.2. `theCheckRate` gets a random value between 12 and 15 at setup. Its only use I can see is in `Wander()`. There, once `Time.time` passes `theNextCheck`, the code pushes the deadline forward by that rate and, if the unit is not in line, in formation or loosely following, picks a new point around `wayPoint`. The "the" prefix tells a reader nothing, and it invites confusion with `checkRate`, so I'll call them `nextWanderCheck` and `wanderCheckRate`.

Both fields are private, so the rename stays inside this class: the declaration, the initialisation, and the check and update in `Wander()`. I still need to search the rest of the class for any other reference I might miss. Serialization isn't a concern, because neither field is public or serialized. Behaviour must not change. The field still starts at its default of zero, so the first wander still fires immediately. A test should confirm that a new waypoint is chosen on the first call and again only after the randomly chosen interval has passed.